We need regression coverage for the quit-time notification for players who have finished the tutorial. When a player with a profile quits, the game should schedule the local notification announcing that all Hypercube tries are back, and it should carry its real text, not a placeholder that reports missing text. Today no test checks this, so a notification that loses its text or is never scheduled would slip through unnoticed.

The test class already has ExceptionCollector, a log handler that wraps the console handler. It records exceptions and forwards LogFormat calls straight to the console without keeping them. The existing quit test swaps it in around Engine.Quit and only checks that no exceptions happened. To check which notification gets scheduled, I need to see the log lines themselves, so I'll have the collector also store each formatted message in a Lines list before forwarding it. That is cheaper than adding a second handler type. It assumes the format string and args work with string.Format, which should hold for what Unity passes through Debug.Log.

The new test follows the existing pattern. It starts the server and the scene, runs until AtHome, then creates a profile through GameInstances.commandsManager.CreateProfile and waits on its success callback, since the notification path probably only applies once a profile exists. Then it swaps in the collector, calls Engine.Quit, and restores the original handler in a finally block. I'll assert that some line starts with Local notification followed by the quoted "All your Hypercube tries are back!", which pins both the scheduling and the exact text. I'll also assert that no line contains "no text", which I expect is the fallback wording when a notification is missing its text. That wording still needs a check against the notification code.